The forgot-details screen does nothing yet. Users who lose their login details need a way to enter their e-mail, first name, last name and birth date and have their details mailed to them. Every field should be required. Only a known e-mail address should trigger a mail, and the screen should close once the mail is sent.

In the locator, the static _forgotDetailsWindow field and the ForgotDetailsWindow property are wrapped in the LATER_VIEWMODELS guard. That guard presumably isn't defined, so the view has no view model to bind to. The ForgotDetailsViewModel class is now being written: required-field validation through INotifyDataErrorInfo, plus a SubmitCmd that sends only the e-mail to UserMembership. With it in place, I just drop those two #if/#endif pairs. The LocationViewModel block stays guarded for now. I'm not restructuring the locator, because the other windows already use the same lazy static pattern.

The test should pin down a few things. A missing birth date yields the error "The Birth Date field is required." and shows one dialog. An unknown address shows a second dialog, with no field errors and no close message. A known address raises CloseForgotPasswordScreenMessage and sends exactly one mail to that address. I'd also still need to check that the view XAML binds to ForgotDetailsWindow.